When the Injenico TSM cash register's device settings are edited, such as the IP, the port or the e-Archive and payment-application options, the driver keeps acting on the old values until it is restarted. Saved settings should take effect right away, so cashiers aren't left with a terminal that ignores the configuration just entered.

In the settings-change handler I null-check `newSettings` and cast it into `cashRegisterSettings`. I then wrap it in a local `InjenicoTSMCashRegisterSettings` that is used only to compare IP and port with `oldSettings`. The driver probably reads its typed settings through the `_injenicoSettings` field, for the connection and for flags such as `EDM_BooleanSetting` or `PaymentApplicationsAutoSelect_Setting`. That field keeps pointing at the wrapper built earlier, so those reads stay stale.

Rather than build a second wrapper, or change every reader to re-wrap `cashRegisterSettings`, I assign the same new instance to both the local and the field in one statement. The comparison and the field then cannot disagree. The assignment comes before the FatalError check, so `Start()` sees the new values if it reads the field.

The extra namespace import is probably needed elsewhere, and I still need to check it causes no name ambiguity. A test should change the port and one boolean option, and confirm both are used without a restart.